When restoring from a sync folder fails, for example because a sync file is corrupt, the import still reports success and the app can be left without a usable database or with broken data. A failed import should return failure, and the existing courses should stay intact and usable.

In the restore path of DataService, the catch block around the import logs the exception and shows a message box, then falls through to the final return true. Callers therefore treat a broken import as successful. The backup step has a similar gap. If copying or deleting the database fails, it shows a message but still hands back the backup name, and the database connection probably stays closed. The early return on FileNotFoundException also leaves the connection closed. I want the backup failure and the FileNotFoundException exit to reopen the existing database with OpenConnection. The import catch should return false, and the backup failure should clear dbBackup and return it empty.

A test should pin this down end to end. I create sync files from one app with a course, then append a stray "{" to Course.json to make it unparsable. In a second app with its own course "Kunst", RestoreFromSyncFolder must return false, and GetCourses must still list only "Kunst". That proves the original data survived and the connection is usable again.